The table-size picker in the report editor is hard to follow because of its names. The row index is called `Row2`, the checkbox is `IncludeCheck`, the popup's panel is `maker`, and the flag passed into table insertion is `borderless`. None of these says what the value means. I want the names to describe their roles, with no change to how the picker or table insertion behaves.

When the picker opens, it builds a grid of small `Border` cells. Each cell gets a `CellPickerHandlers` object that stores its `Row2` and `Column`. On hover, `ShowCellHighlight` writes the size into the label and fills every cell up to `Row2`/`Column`. On click, `ConfirmCellSelection` closes the popup and calls `InsertTable` with `Row2 + 1`, `Column + 1` and whether `IncludeCheck` is checked. `InsertTable` then passes that boolean to `FlowDocumentConverter.CreateEmptyTable` under the name `borderless`. I'm treating the checkbox as the header-row option, so I'm renaming it `HeaderRowCheck` and the parameter `withHeader`. I also want to confirm that `CreateEmptyTable` really uses its third argument as a header-row switch, so the new name isn't just a different wrong label. The checkbox text still comes from `StringTable.ReportBorderless()`. I'm leaving the text alone, but whether the label matches the new meaning probably needs a look.

This is a rename only. The fields live on `CellPickerControls` and `CellPickerHandlers`, so each declaration and every use of it has to change together: the handler's initializer, the `StackPanel` that becomes `content`, the label formatting, the highlight comparison and the call to `InsertTable`. Nothing else should move. A test should still show that hovering cell (r, c) highlights the rectangle up to it, that clicking inserts an (r+1)×(c+1) table, and that the checkbox state reaches `CreateEmptyTable` with the checkbox checked by default.